The undo/redo code for sketch areas, grids and lines is harder to read than it should be. Locals have names like `nodes2`, `grids2`, `datas`, `l1`, `l2`, `dNodes` and `cs` that say nothing about what they hold. One local is capitalised like a type (`LineFeature`). There is also a stray double semicolon, and an unused local in the undo loop. I want these names to describe their contents, with the clutter gone and behaviour exactly as it is now. That makes the re-add paths easier to review and to change safely later.

Several methods in the undo/redo logic restore an area's geometry after a removal. One rebuilds an area feature's `Lines` from the pipe- or comma-separated IDs in its `DataRow`. One re-adds the area's grid nodes, matching them in 2D against the nodes already registered in `GridLayer.N_G_Feature`. One re-adds a list of grid cells. The single-grid overload rebuilds each cell from its matched corner nodes and registers it in both `N_G_Feature` and `G_N_Feature`. The logic works. The names, though, say almost nothing. `nodes2` and `grids2` are the results being built. `datas` is the area's existing nodes. `tempNodes_Grids`, `l1` and `l2` are the per-area node-to-grids and grid-to-nodes maps. `dNodes` is the cell's corner nodes, and `cs` is the ring of coordinates.

I am keeping this to renames only, with no restructuring. The methods mutate shared layer state and have subtle ordering, such as creating the per-area maps on first use and resetting `ShapeIndices` before `UpdateExtent`. Any change beyond naming would need its own review. The new names come from what each variable holds. The result lists become `reAddedNodes` and `reAddedGrids`. `datas` becomes `areaNodes`. The node-to-grids map becomes `nodeGrids` in both files, so the same concept reads the same way wherever it appears. The grid-to-nodes map becomes `gridNodes`, the corners become `cornerNodes`, and `cs` becomes `coordinates`. `LineFeature` becomes `lineFeature`, because as a local it reads like the type `SketchLineFeature` or a property.

Two small cleanups go with this. The early return in the node method ends in `;;`, and I drop the empty statement. In the undo loop, the `SketchLineFeature line` cast right after the `is` check is probably never read in that branch. I still need to confirm nothing further down the branch refers to `line`, and the compiler will flag it if something does. I leave the lambda parameter `first` alone. It is consistent across these lookups, and renaming it gains little.

The rename has to follow through to the comments too. The single-grid overload has a comment explaining that closing the ring indexes the first element of the coordinate list. That comment names the old variable, so it must be reworded to say `coordinates[0]`. Otherwise it would point at something that no longer exists. The other comments describe behaviour and not names, and they stay as they are.

Behaviour is meant to be identical. Lines are still looked up by `DataRow["ID"]`. IDs with no match are still skipped, and a repeated ID still adds the line only once. Nodes are still matched with `Equals2D`. The ring still skips its closing coordinate when matching and closes again from the first matched node. The layer refresh calls keep their order. Because every reference to a renamed local sits inside one method body, a missed occurrence would fail to compile and would not silently change meaning. That is the main safety net for this kind of edit.

For verification, I rely on the existing undo/redo behaviour. A test should check a few things. Removing an area and undoing restores the same number of nodes and grids at the same 2D positions. A restored grid gets back its former `NO`. An area whose `Lines` field lists an ID twice, or lists an ID with no matching line, ends up with each existing line exactly once. These outcomes should read the same before and after the rename.